After switching challenge rooms, if reloading the rankings fails, the room list's follow-up step never runs and the poll keeps going indefinitely. The follow-up should run whether the ranking load succeeds or fails, so a failed load does not leave the flow stuck.

Right now, after clearing the RankManager cache and calling InitCloudData on UIChallengeList, the room list registers a Timer.AddDelayFunc pair. The first delegate is polled as a condition, and the second runs only once it returns true. The condition returns false while loading is in progress, and it also returns false when CurLoadingState is Failed. Failed is a terminal state, so after a failed load the condition is polled forever and the follow-up never fires. I will make the Failed branch return true, the same as Succeed, and update the comment to say so.

I prefer this to adding a separate failure callback because the polled-condition shape stays as it is. The follow-up then has to cope with a failed load, so I need to check what the second delegate does. The list's RoomBtn now returns early when no room matches the user's ChallengeRoomId, which probably covers a join that failed. A test should pin down that a failed load still runs the follow-up and raises no exceptions.